The Integrador pages, including the "Enviar Solicitações" page, still point to their own master pages and session helpers. They need to use the shared ControleAcesso master page, session and menu access. That way, access control and the page title come from the same place the login and menu do.

On first load, this page casts Master to Library.MasterPages.Cadastro to set the title "Enviar Solicitações". It then calls Seguranca.ControlaAcesso with the menu table taken from Classes.SessionsRep under Classes.Sessoes.Menu. These names resolve relative to the Integrador namespace, so they bind to Integrador's own master pages and session repository. The new start page stores the menu under ControleAcesso.Classes.Sessoes.Menu, though, so the lookup here probably misses it, or the cast to the master type fails once the .aspx points to the shared master.

I'll fully qualify both references as ControleAcesso.Library.MasterPages.Cadastro and ControleAcesso.Classes.SessionsRep/Sessoes. I'm doing that rather than adding a using, because a using could stay ambiguous with Integrador.Classes. The consulta page and the popups get the same treatment, and the .aspx MasterPageFile likely needs updating too. A test should load the page after a shared login and check that the title is set, that ControlaAcesso receives the non-null menu table, and that postbacks skip this block.